The code that checks the monitor helper process's result compares against a bare 0, while the rest of the code names these result codes on OpeMonInfo. Make these success checks use the named success code, so that reading the checks needs no guessing and they cannot drift from the defined values.

In this file, two places treat the result of the monitor helper process as a success when it equals the literal 0. The first is the result of Content.m_inst.m_pc.getMonInfo, which comes back through its out parameter nResult. The second is the value returned by OpeMonProc.OperationMonitor, after which the code deserializes resultOpeMonInfo. The getMonInfo method elsewhere is moving to OpeMonInfo.SUCCESS, and its default exit code is becoming OpeMonInfo.NO_SET, noted as 1. That leaves this file as the place where the meaning of 0 is implied rather than stated.

I am replacing both comparisons with OpeMonInfo.SUCCESS. I keep the equality check as it is rather than rewriting it to something like "not NO_SET". Any nonzero code, not only 1, has to keep meaning failure.

This is only a real no-op if SUCCESS is 0. I still need to confirm that against the OpeMonInfo definition. A test should pin down that a 0 exit code still reaches the deserialize path and that 1 does not.